The achievement list tints the top-speed rows wrongly. The second row only goes green at a top speed of exactly 130, and the third only at exactly 150. Players who pass a tier at any other speed never see it shown as earned. The rows should light at 100, 120 and 130 or more, the same tiers AchievementUnlock uses.

Right now checkAch in AcheivementList tints index 0 when "Top Speed" is at least 100. Index 1 and index 2 use equality checks against 130 and 150. So the list disagrees with what AchievementUnlock considers earned, going by the task's note on tiers, and most speeds leave those rows white. I am changing them to threshold checks of at least 120 and at least 130, which matches the check on index 0. I am not special-casing values, because a record speed only ever grows past a tier. The summary comment needs rewording to match.

Tests have to follow. In the rule test, a speed of 120 should tint rows 0 and 1 green and leave row 2 white, which pins down both boundaries. The job test with a speed of 130 should now also see row 2 (at position 2,3) green. That case would have failed under the old equality on 150.